Reading or saving family-member (relative) info fails if the relatives table hasn't been created yet. Both of these paths only set up the booking table. Loading and saving relatives should work on a fresh database without another feature creating that table first.

Right now GetItems_Info_Family_Async and Save_Info_Family both start with Init_Book. That call creates only the booking table, and their doc comments admit that Info_Nguoi_Than_Table has to exist already. The table does get created somewhere above in this class, but these two paths don't go through it. So on a database where that code hasn't run yet, the Table query or the save hits a missing table. That's the fault.

I could change Init_Book to also create the relatives table. But Init_Book probably serves other booking paths that don't need it, so I'd rather keep the fix local. I'll call Database.CreateTableAsync<Info_Nguoi_Than_Table>() right after Init_Book in both methods. It should be idempotent, so repeated calls are harmless. The doc comments need updating to match. A test should use a fresh database, call GetItems_Info_Family_Async and get an empty list with no error, then save a relative and read it back.